The action list builder no longer builds, because the action-type enum it uses to exclude Hidden actions is no longer at the root namespace. Listing must still skip Hidden actions, and build again, without changing which actions users see.

Right now the filter keeps an action only if it meets four conditions. Its ActType array must be non-null. The array must contain the requested ActionType. Its ActionCategory must match. The array must not contain Hidden. Inside this method the requested type is held in a variable named ActionType, which hides the enum type of the same name. That is why the Hidden check reaches the enum through global::ActionType. Now that the enum lives under SmartPlatform.BaseScript, that root-level path no longer resolves. The generic argument in Array.IndexOf<ActionType> is in a type position, so it probably still binds through the file's usings.

I could rename the variable or add a using alias. Renaming would probably affect callers that pass it by name, and an alias would cover a single use. The smallest local fix is to spell out global::SmartPlatform.BaseScript.ActionType.Hidden. Other references to the old root path, and the renamed members elsewhere, still need a look. A test should check three cases: an action tagged with the requested type and Hidden is left out, the same action without Hidden is listed, and a null ActType is skipped.